Importing a JCAMP text whose XY data header is missing, or written in a form other than the (XY..XY) pairs that Export writes (for example the (X++(Y..Y)) table form), does not fail cleanly today. It should be rejected with a file-read error instead of producing wrong data.

Today the import looks for JCAMP_STRING_XYDATA with IndexOf and adds its length to the result with no check. When the header is not found, IndexOf gives -1, so the read starts at a small, meaningless offset near the start of the text. The newline skip and the parsing of wavelength and intensity then run against the title and other header lines. The comment there already admits this. Judging by the new comment and the test, the constant probably holds the whole pair-form header. So a table-form header like "##XYDATA=(X++(Y..Y))" does not match it, and that case takes the same broken path as a missing header.

I only read the pair form that Export writes, so supporting the table form would be a separate feature. The fix is to return COMMON_E_FILEREADERROR as soon as the index is negative, before any offset is computed. This fits the function's existing result-code style, since it already returns IoModuleResult codes. The wavelength and intensity lists are set up just before the search, so on this failure they stay empty. A test should give a complete, otherwise valid header with the table-form XYDATA line and assert that Import returns COMMON_E_FILEREADERROR. The existing export/import round-trip test still covers the normal path.